Signing files with a PFX certificate through AuthenticodeHelper.SignFiles does not work. The sign tool is started without any arguments, so the certificate file, password, timestamp server and target file never reach it. SignFiles should sign each given file with the supplied certificate, and a test should prove that the signature on the file really comes from that certificate.

In AuthenticodeHelper the ProcessStartInfo gets only a FileName and UseShellExecute = false before Process.Start, so the sign tool runs with no command line at all. I'll build the arguments as sign, /f and the certificate file, then /p with the password and /t with the timestamp server, each only when it is non-empty, and the file last. I add them one at a time to psi.ArgumentList instead of joining one string. That way paths with spaces, and passwords with quotes or spaces, pass through without manual escaping.

To test this I'll copy the library, make a device certificate from the test authority, sign the copy, then pull the signature out with osslsigncode and parse it with BouncyCastle's CmsSignedData. The test should pin down that there is exactly one signer, that its signature verifies, that its certificate matches the PFX certificate holding the private key, and that the original library is unchanged. The test needs to start an external tool and check its exit code, which OpenSSLTests already does inline for openssl. I'll pull that into an internal static Run helper so both test classes share it.